Some local variable names in SpecimensViewModel say the wrong thing. The text passed to the specimen search is called `number`, but it holds only text that is *not* a specimen number. The running counter over pending groups is called `first`. These names mislead readers. They should be renamed to match their contents, with no change in behaviour.

In the refresh path, ScanText is used as a filter only when it is non-blank and SpecimenNumber.Parse returns null. Otherwise an empty string goes to SearchSpecimensAsync with a limit of 30. So the variable named `number` never holds a specimen number. It holds free search text or "". I am renaming it to `query`, which matches the comment above it and the search call. In ShowCollection, `first` starts at 0 and is post-incremented for each pending group passed to the CollectGroup constructor. It is an index, not a flag for the first item, so it becomes `index`.

Both are purely local renames. The condition, the limit of 30, the clear-after-both-calls ordering and the order of Groups, OrderSpecimens and Collection all stay as they are. Nothing outside the methods refers to these locals, so no other code has to change. Other view models are getting similar clean-ups of misleading local names at the same time. Existing tests should pass unchanged. If a test is wanted, it should cover behaviour: a non-number scan filters the recent list, and a specimen number or blank box searches with "".